Levels with ice-cream filler machines, such as level 381, cannot be played today. The level file marks filler cells, an interval and ice-cream colour odds, but the level reader ignores all three. The cell gets an ordinary candy, no ice creams ever appear, and the ice-cream collection order can never be met. Filler cells should hold a fixed, colourless machine that never joins a line. Every few moves it should serve an ice cream onto a nearby plain candy, with its orange light showing on the move before. A line of that ice cream's colour should collect it toward the win.

Right now the reader's cell loop sends each candy cell through one if/else chain: bombs, party packs, licorice, then the block-type ranges. Nothing reads "IceCreamFillers", "IceCreamInterval" or "IceCreamProb", so a filler cell keeps the plain candy it was given. On the GamePlay side, placeIceCream is an empty stub, and tag 33 sits in nonMatchingTags, so even a served ice cream could not be lined up. The order has no path to completion.

I'll read the filler list beside the licorice and pack lists and hand "IceCreamProb" straight to gp.iceCreamProbability. A new branch goes into the existing chain, after party packs and before licorice, so a cell listed twice takes the first match. I'm not adding a separate pass over the board. The branch turns the existing candy into the machine rather than creating a new object, which matches how GeneratePartypackObj reuses bm._Candy. The candy gets tag 34, the name "Candy_0" so it counts as colourless, and the IceCreamFiller sprite. I keep the interval, defaulting to 3, in a hidden TextMesh child named "interval", the way other counters here keep their numbers. I also add an "IceCreamFillerMachine" child holding an "orange-light" sprite that starts inactive. The machine then goes into iceCreamFillerContainer. The per-move code probably finds these children by name, so I still need to check that it looks up exactly "interval" and "orange-light". I also need to see how it copes with an empty probability list when a level leaves out "IceCreamProb".

In GamePlay, tag 34 stays non-matching so the machine is never swept into a line. Tag 33 comes out of that list so an ice cream matches by its colour. placeIceCream only takes a candy tagged "0", recolours it to the ice cream's kind, sets tag 33 and flies a cone child in from the machine. CollectIceCreamFiller then removes that cone before the candy is recycled.

The test should load level 381 and check that the cell at row 2, column 3 holds tag 34. After one swipe that avoids the filler, row 5, column 2 should hold a tag-33 candy of colour 2. A second swipe through it should raise icecreamCounter to 1 and replace that candy. The machine should still be at its cell with tag 34, and the game should be complete.